The WMV conversion plugin misreports results when an instance is reused or a run is cancelled. A cancel or second-pass state left over from an earlier run can affect the next run. A cancelled conversion is still reported as successful. In a two-pass run, the first pass is never checked for its finish point. Each run should start clean, report cancellation as a failure, and handle the two-pass switchover correctly.

Right now _cancellationPending and _inSecondPass are only ever set and never reset before conv.StartConversion(). So a second conversion on the same instance inherits the cancel or second-pass state of the one before it. Once the run ends without failure, Success is set to true unconditionally, even if Cancel stopped it partway. The progress loop only looks for a finish when progress reaches 100. In a two-pass run the first pass probably tops out at 50, so the switch to the second pass is not checked there. I'll reset both flags just before StartConversion and set Success from !CancellationPending.

I'll also extend the finish check to progress >= 50 when _TwoPass == 1 and we are not in the second pass. Reaching that value still only leads to the finish check; the loop keeps running until the converter says it is no longer running. The sibling converter needs the same edits, and its _cancellationPending becomes protected so derived classes can reset it. Tests should cover three cases. A cancelled run returns false. A second run after a cancel succeeds. A two-pass run moves into its second pass.